Order side is written several different ways across the business and product code. Depending on the module, it appears as Bid/Ask, BUY/SELL, Long/Short or Buy/Sell, so the same concept has several spellings. That makes the trading logic hard to read and easy to get wrong. I want every caller to use a single, consistent pair of order-side names, buy and sell, with no change in trading behaviour. The follow/chase-order logic in this file needs to be brought in line too.

The follow-order code in this file compares baseOrder.OrderSide against OrderSide.Bid and OrderSide.Ask. It uses those comparisons to pick addSign, which is +1 for the buy side and -1 otherwise. It also uses them to choose which stepLimit stop check runs: the buy side stops when the quote plus 1 reaches the order price plus stepLimit ticks, and the sell side mirrors that. Other modules spell the same enum differently: BUY/SELL in the spread trigger and the trade buttons, Long/Short in the reversal code, and Bid/Ask in TWAP/VWAP. The OrderSide values are being consolidated to Buy and Sell, so every spelling has to move over. Each reference has to map by meaning: Bid to Buy, and Ask to Sell.

I am changing only the names, because the logic must not move. addSign keeps its ternary and still falls to -1 for anything that is not Buy. The Sell branch is still an else-if, so any other value skips both stop checks, as before. Related enum spellings are settling at the same time elsewhere: Offset.NOL becomes None, and HedgeFlag.Cover becomes Covered. The remaining callers not in this file still need a look for stragglers. A test should pin down that buy orders chase upward and sell orders downward. It should also check that the stepLimit stop triggers at the same boundary on each side.